The code that reads U8's reply to a document import calls ToString() on attribute values that are already strings, for the succeed, dsc and u8key attributes. This adds noise to the handling and makes it harder to read. The reply handling should be tidied so that it reads plainly, with no change in behaviour. The voucher reply handler elsewhere in the plugins should be tidied the same way.

When a reply comes back, the code finds the "ufinterface/item" node. If its succeed attribute is anything other than "0", it returns "0" with the dsc text. Otherwise it writes a row to bs_votranslog with the task code, the key and u8key, then returns "1" with u8key. Each of these reads goes through Attributes[...].Value.ToString(). XmlAttribute.Value is already a string, so calling ToString() on it returns the same string and does nothing. I will drop those calls. The Guid.NewGuid().ToString() call stays, because it is a real conversion.

Behaviour does not change. The comparison with "0", the values passed to SqlText and the returned arrays stay the same. If an attribute is missing, Attributes[...] returns null and reading .Value throws, just as it does now. Handling missing attributes is a separate question, and I am not taking it on here. The voucher path does the same thing with u8voucher_id, voucher_type and u8accounting_period, so I will tidy it in the same pass to keep the two handlers alike. A test should check that a succeed value other than "0" still returns dsc. It should also check that a success still logs u8key and returns it unchanged.